In the table design model, the check for which cell types get line operations is wrong. Text cells report that they have line operations. Member cells do not. Line-related actions therefore show up on plain text cells and are missing from member cells, where users expect them alongside dimension header cells. Only dimension header and member cells should report line operations.

HasLineOperation takes a CrTdCellType and returns true when the type is TEXT or DIMENSION_HEADER. A TEXT cell is free-form content with no row or column meaning behind it, so offering line operations there makes little sense. A MEMBER cell belongs to a line in the same way a dimension header does. The mistake is in the first operand of that condition: it names TEXT where it should name MEMBER. I am keeping the method a simple equality check on two cell types and changing only that operand. I am not reworking it into a set or a switch, because the rest of the method does not need to change. While I am in the file I am also removing the using directives for namespaces it no longer uses, such as densitymatrix, display.table, scope, formula.internal, configuration.consumer.plugin and the core selector models. I still need to build to confirm none of them is used.

Callers of HasLineOperation probably rely on it to enable or hide line actions, so I should check that none of them counted on TEXT returning true. I should also look at any code that handles line operations for MEMBER cells, because that path is now reachable. A test should pin down that MEMBER and DIMENSION_HEADER return true, that TEXT returns false, and that every other CrTdCellType value stays false.